When the WebSocket client is disconnected or disposed while the background receive loop is waiting for data, the server never gets a close frame. The client tears itself down without a proper closing handshake, so the server only finds out when the TCP connection drops. We want both DisconnectAsync and Dispose on WebSocketClientManager to send a normal close frame to the server even while a receive is pending. This matters because servers that log or react to clean closes currently see every client departure as an abrupt drop.

Right now both DisconnectAsync and Dispose cancel cancellationTokenSource before they try to close. DisconnectAsync cancels, waits briefly with Task.Delay(100), and only then calls CloseAsync if the state is Open or CloseReceived. Dispose cancels and then calls CloseAsync with a one-second wait. The receive loop is probably passing that same token to ReceiveAsync. With ClientWebSocket, cancelling a pending receive aborts the whole socket, so the state is Aborted rather than Open by the time CloseAsync would run. In DisconnectAsync the state check then skips the close completely. In Dispose the close is attempted on an aborted socket and most likely throws or does nothing. In both cases no close frame goes out on the wire.

The fix is to change the order. Close first while the socket is still Open, then cancel the token and keep the short delay so the loop can wind down. Once the server answers with its own close frame, the pending receive should complete, so the loop exits on its own. The cancel afterwards is only cleanup. Dispose keeps its one-second bound on CloseAsync, so a server that never answers still cannot hang disposal. Another option is to keep the cancel-first order and send a close some other way, but an aborted ClientWebSocket cannot send anything, so changing the order is the only clean route.

The test should use a real socket and not a mock, because the bug lives in how ClientWebSocket behaves. I'll write a raw TcpListener that does the handshake and computes Sec-WebSocket-Accept. It then reads the first byte the client sends and replies with a bare close frame, 0x88 with zero length. Connect, then either call DisconnectAsync or just let the using block dispose. Run it as a theory over both paths and assert that the first byte the server sees is 0x88. Every wait gets a timeout so a regression fails instead of hanging.